The method that turns a monthly schedule entry (an nth or last weekday of the month) into a day number uses an opaque local name, `date3`, in both branches. Readers can't tell what the date holds at each step. Rename it in each branch so the name says what the value represents, the target weekday in one branch and the month's last day in the other. Behaviour must not change.

Right now both branches use a local `date3`, and it holds a different thing in each. In the nth-weekday branch it starts as `firstOfMonth.AddDays(day2)`, which is the first matching weekday. It is then moved forward by `7 * ((int)scheduleDay.WeekDayInMonth - 1)`, and its `Day` becomes the result. In the `Last` branch it starts as the first of the next month and steps back one day to the last day of the current month. That date is used to work out the backward offset `day2`, which the code keeps between -6 and 0 by subtracting 7 when it is positive. The comments already spell this out, but the variable name doesn't. So I'll call it `targetDate` in the first branch and `lastOfMonth` in the second.

For `lastOfMonth` the name is briefly wrong, because it holds the first of next month until the `AddDays(-1)` on the next line. I could fold the two steps into one expression. But I'd rather keep the existing structure and the comments that go with each step. This is a pure rename of locals scoped to each block, so nothing outside them changes. The existing tests should still pass unchanged: a fourth weekday must stay within the 28th, and the last Monday of a 30-day month ending on a Friday must resolve to the 26th.